Two UI tests for downloading an update through the product/version selection form are flaky. After the download button is clicked they check right away for "Update Downloaded!" in the status box. That text can be left over from an earlier download, so the check can pass before the new download has even started. The tests should prove that this particular download really finished.

At present, both tests call DownloadBtn_Click on the selection form through App.Call. Then they wait up to 20000 ms for Text("checkForUpdatesTextbox") to equal "Update Downloaded!". The downgrade test then asserts that Ticks.Count equals UpdateFiles.Length. The problem is that the status textbox keeps its last text until the selection form closes and the new download begins. So in the second test, which probably runs after a previous download, the wait can succeed at once on stale text. The download in question may not have run at all, and the tick assertion in the first test can also be checked too early.

My fix is to first wait with App.WaitFor until the form is no longer in Application.OpenForms. Only then do I wait for the status text. In the second test I also fold Ticks.Count == UpdateFiles.Length into the same wait condition, so that the end state is pinned down and not just the label. I prefer waiting on the form closing over clearing the textbox in the test, because that would hide how the app behaves. One thing still needs a look: the close wait uses WaitFor's default timeout, so that default has to be long enough for the form to close.